The Year Closure report builds its report-viewer URL with the session's UserGroupName and GradeLevel inserted raw. Values containing spaces, ampersands or other reserved characters break the query string, so the viewer gets wrong or truncated parameters. These two values should be encoded like the others.

In the Year Closure report page, the URL handed to the report viewer is built by string concatenation. EmployeeId, EmpName and the swipe-card value already go through Uri.EscapeDataString. UserGroupName and GradeLevel are read from Session via Convert.ToString and appended unencoded. A group name with an ampersand, for example, would split into an extra parameter. A space or hash would corrupt or cut off everything after it, including YearSettingsId and SwipeCard.

I'll wrap both in Uri.EscapeDataString so this page matches how it already encodes its other text values. Convert.ToString turns a null session entry into an empty string, and escaping that gives back an empty string, so a missing entry still yields an empty parameter and does not throw. The sibling report pages get the same kind of fix. A test should feed a group name with "&", a space and "#" and check that the viewer receives it intact.